The editor cannot yet write a stored MIF document back out as MIF in a chosen language. A user who imported a FrameMaker file and translated it has no way to get a translated MIF file from it. The export should work like this. The user picks a target file. They are asked for the export variable values. Each paragraph is filled with its translation in that language. Missing translations trigger a warning and the user can cancel. A cancel at any prompt leaves no file written.

Today `MainMIFInterface` only has constructors for the import and update paths. The one shown takes the tree, the original language and an `updatePictures` flag. Nothing builds it with the data an export needs. That data is the `MIFContainer` the document came from, a `XamlValidator`, a `BackgroundWorkerWrapper` for progress and dialogs, and the document name for the not-found warning. I plan a separate constructor over `base(bookId, tree, languageShort)` that stores these, plus an `Export(filePath)` method. The editor's `SaveMIF` can then create the object on the UI thread and run the export on a `BackgroundWorker`.

`Export` does nothing and returns false unless `IsExport` holds and the user confirms the variable values. Next come `PrepareForExport` on the container, `AutoTranslate(true)`, and validation to get the spans for `exportLanguageShort`. `ExportHelper.WarnOrCancelDueToNotFounds` can still cancel at this point, before any file is created. The order of the last two container steps matters. `FillParagraphsWithSpans` reloads changed XML first, and `ReplaceLanguages` marks the XML as changed. If the language replacement ran first, the fill would probably throw it away. So the fill goes first. I create the file only after both steps, through `File.Create` and `GetBackAndWriteMIF`.

The variable prompt and the warning run on the background thread. They probably need the UI dispatcher to show their windows, so `BackgroundWorkerWrapper` gets a `ParentDispatcher`, and the editor sets it. A test should check three things. A cancel at the variable prompt or at the not-found warning leaves no file at the chosen path. The written MIF has the export-language text in its paragraphs. Its language markers are also replaced, which shows that the fill-then-replace order holds.